The load-options lookup repeats the same ordinal name match three times in three different styles: a loop in ValueOf, Any in IsKnown, and Where/Select in MeaningOf. The copies could drift, for example if one of them started ignoring case. There should be a single place that decides whether a name matches. Callers must see no difference in results, in exceptions, or in how unknown or null names are treated.

Today IsKnown, ValueOf and MeaningOf each scan Choices and compare names with string.Equals and StringComparison.Ordinal. So "Full" is unknown, and a null name never matches. ValueOf throws an ArgumentException naming "name" when nothing matches. MeaningOf returns null in that case. IsPartial builds on IsKnown. I want one private lookup that returns the whole matching choice or nothing, and the three methods should read from it.

The obvious shortcut is Choices.FirstOrDefault with the predicate. It fails because Choices holds value tuples, so a miss would give a default tuple whose Value is 0. ValueOf could not tell that apart from a real entry with value 0, and it would stop throwing. Casting to a nullable tuple before FirstOrDefault makes a miss come back as null. Then ValueOf can throw through the null-coalescing path and MeaningOf can pass the null through. A dictionary would also work, but the list keeps the order that Names relies on, and it is small.

Tests should cover these cases:
- Every name in Names maps to its value and meaning.
- "Full" and null are unknown.
- MeaningOf returns null for an unknown name.
- ValueOf throws an ArgumentException with ParamName "name" for an unknown name.
- IsPartial stays false for "full", null and unknown names.